In this API service file, the service locator is imported under the alias LogManager. Every resolution in the file goes through that name, including path helpers, browsing helpers and the task manager, not only loggers. The alias makes readers think a logging framework is involved. It can also clash with or be confused for a real logging type of the same name. I want the file to refer to the service locator by its own name, so each resolution reads as what it is. Behaviour stays exactly the same: the same services are resolved and the same errors are logged and reported.

The file aliases Microsoft.Practices.ServiceLocation.ServiceLocator as LogManager through a using-alias directive. All dependency lookups then go through LogManager.Current.GetInstance<T>(). Most calls sit in catch blocks that fetch an ILog and record "Unexpected Error" along with the exception. Others resolve IPathHelper before a mount, IBrowsingHelper before listing SMB shares or testing credentials, and ITaskManager in the StateRequest handler. So the name LogManager covers a general container lookup, not logging.

This misleads. A reader who sees LogManager.Current.GetInstance<IPathHelper>() will likely assume some logging facade exists and go looking for it. LogManager is also a well-known type name in common logging libraries, possibly including the one that provides ILog, which isn't clear from here. If such a namespace were ever imported, the alias and the real type would compete for the same identifier. The alias brings no benefit that the plain name lacks.

I could keep an alias but rename it to something like Locator. That still hides the real type behind an invented name. The cleaner choice is to import the Microsoft.Practices.ServiceLocation namespace and use ServiceLocator directly. This is the name the library documents, and the one anyone grepping for container usage will search for. I'll swap the alias line for a plain namespace import and change every LogManager.Current call site to ServiceLocator.Current. The generic arguments, the Error message text and how each ErrorCode is assigned stay as they are.

A plain namespace import brings in every public type from that namespace, not just ServiceLocator. I should check that none of those names collides with types already visible through the other usings, such as Renvetec.Framework, Renvetec.Models or Renvetec.BusinessLayer.PathHelpers. That is the same kind of ambiguity the file already avoids for ErrorCode with its own alias. If a clash comes up, a targeted alias would fix it. I also need to make sure no use of LogManager remains anywhere in the file, because once the alias is gone any leftover reference fails to compile. That makes the compiler a reliable check that every site was updated. Since no other code file changes, the rename should stay local to this file. The project still needs to reference the assembly that provides ServiceLocator, which it presumably already does.

Behaviour should not change. ServiceLocator.Current returns the same provider the alias returned, so each GetInstance<T>() resolves the same registrations. Handlers that resolve a helper outside the try block still do so outside it. A resolution failure there still escapes unhandled, and I'm not changing that here. The catch blocks still set SystemError (or ErrorResult on the group object) and, where they already did, return early.

Tests just need to confirm nothing moved. With a test locator configured, a handler whose dependency throws should still log through the registered ILog and return ErrorCode.SystemError. The mount, SMB share, credential and state handlers should still receive the helpers registered for IPathHelper, IBrowsingHelper and ITaskManager. The build succeeding with no remaining reference to the old alias is the main guarantee.